When signalling the action thread fails, the component interface methods release the action mutex in their error path even though they never acquired it. That throws a second exception out of the catch block, so the caller never gets the intended error code. The error path should just return that code.

Each of these action methods calls _action_start_signal.Release() inside a try. In the catch, it calls _action_mutex.ReleaseMutex() and then returns 7. The method never acquires _action_mutex on that path, and one of the sibling files even says so in a comment. Releasing a Mutex the current thread does not own throws ApplicationException, and it does so inside the catch. So the return 7 is never reached, and the semaphore failure turns into an unhandled exception in the caller. I could acquire the mutex first so the release becomes valid, but nothing in the visible code needs the mutex held here. The simplest correct fix is to drop the release and keep the return.

The same pattern is copied across many interface files, including PumpIF, and they use different error codes: 7, SIGNALS.ERROR_SEMAPHORE_RELEASE, ERROR.RELEASE_ACTION_SIGNAL and COMPONENTIF_RC.ERR_ACTION_SIGNALAMBIGUOUS. I fix all of them together so they behave the same way. A test should make _action_start_signal.Release() throw, for example a SemaphoreFullException when it is already at its maximum count. It should then check that the method returns its error code instead of throwing.